The UI test driver can only invoke frmMain's menu handlers by method name. It has no way to click a real menu item or toolbar button. Tests need that so they can cover tool menus such as the brush choices, toolbar actions like Save, and the diagram connector menu as a user would trigger them.

Right now the Driver helpers start frmMain, find child forms, run a named handler such as File_Save_Activate, and fill in dialogs. Some features, like the brush tool items, the toolbar save button and the connector menu, are reached through frmMain's SandBar menu and toolbar fields. Those fields are private, and tests can't click them. I want a single helper that takes a field name like "menuFilbertBrush" or "btnFileSave" and clicks it. That exercises the whole wiring from the item to its handler, not just the handler on its own.

I plan to read the field from frmMain by reflection. Then I reach the underlying ToolStripItem through the non-public "Item" field on TD.SandBar.ToolbarItemBase and call PerformClick. Raising a SandBar event directly is the other option, but it depends more on SandBar's internal event names. One caveat is that the helper relies on that internal field name. A wrong item name will fail with a null reference, not a readable message. Tests should pin down that the clicks have real effects: the chosen brush paints, the toolbar save writes the file, and the connector menu sets the chart's Behavior to CreateArrow.